The method that acquires the named mutex lock builds its access-control object in a local variable called `eventWaitHandleSecurity`, even though it is a `MutexSecurity` and is used only for a `Mutex`. The name is misleading, since no event wait handle is involved. It should be renamed to match what it holds so readers are not confused. Behaviour must not change.

Right now the method creates a `MutexSecurity` and adds three `MutexAccessRule` entries for the world SID: FullControl allowed, ChangePermissions denied, and Delete denied. It then passes that object to `new Mutex( true, m_LockName, out createdNew, ... )`. The variable is named `eventWaitHandleSecurity`, which suggests an `EventWaitHandleSecurity`. That type does not fit a `Mutex` constructor, so the name is simply wrong. The nearby comment refers to "the application lock", which probably uses a similar rule set, and that may be where the name came from. I'm renaming the local to `mutexSecurity` everywhere it appears in this method.

This is a pure rename. The same rules are added in the same order, and the same object goes to the constructor, so the allow/deny combination, the `initiallyOwned` handling and the `createdNew` check all stay as they are. The name is local, so nothing outside the method refers to it. It is still worth a quick search for similarly misnamed variables in the related application-lock code. No new test is needed. Any existing test that acquires the lock twice and expects the second attempt to fail should keep passing unchanged.